The recipe importer code has misleading names and temporary variables that exist only to be passed along once. The clearest case is a variable named `isNew` that actually holds a ChangeType. This makes the save, cancellation and photo-hash paths harder to read than they need to be. The code should be tidied so the names match what they hold, with no change in behaviour.

In the importer's save path, `isNew` holds `ChangeType.Update` or `ChangeType.Add`, not a boolean. Its value is read before `Repository.Recipes.Save`, because Save is expected to assign an Id to a new recipe. I'll rename it to `changeType` and keep that ordering exactly. The `type` local only feeds `typeof(Recipe)` into `Messenger.Shared.Send`, so I'll inline it. In `CheckForCancellation` the token is copied to a local before `ThrowIfCancellationRequested`. Calling it on `CancellationToken` directly does the same thing, assuming the property just returns the stored token, which is probably the case but worth a quick look. The `photoHash` local in the photo helper can become a direct assignment to `photo.PhotoHash`. The full-size save still happens before the duplicate check, so the file is still written even when the photo is skipped.

The photo utilities have the same kinds of single-use locals (`photoDict`, `photo`, `hash`), and I'll clean those up too. I'll rename `didUpdateSortOrOrder` to `needsSave`, since it also covers new photos and name changes. Nothing here should change behaviour, so the existing import tests should pass unchanged. A worthwhile test asserts that a recipe without an Id produces an EntityUpdated with ChangeType.Add after Save assigns an Id, and that a duplicate photo still gets its full-size file written.